When I search for orders to assign to a manifest by date range, orders issued on the last day of the range are left out if they were stamped with a time of day. The search should include every order issued on the end date, whatever the time, so none go missing.

Right now the assignable-orders query, the branch taken when IdRomaneio is not above -1, filters with P.DtEmissao between @DtIni and @DtFim, and both parameters get only the date part. DtFim.Date therefore means midnight at the start of the end day. Any order on that day with a non-zero time is later than the upper bound, so BETWEEN drops it. The existing comment even admits this. The lower bound is fine, because midnight of DtIni is below every time on that day.

My fix is a half-open range: DtEmissao >= @DtIni and DtEmissao < @DtFim, where @DtFim is DtFim.Date.AddDays(1). I prefer this to sending 23:59:59 or similar, because that depends on the column's precision. It also keeps the column bare and free of a cast or function, so an index on DtEmissao can probably still be used. The manifest-listing branch is untouched, and I'll update the comment to match. A test should show that an order stamped late in the day on DtFim is returned, one at midnight of the following day is not, and one at midnight of DtIni still is.